When arguments are forwarded to another window via WM_COPYDATA, the byte count sent is wrong if the argument string contains characters that take more than one byte in the system ANSI code page. The receiver then gets a truncated or unterminated string. The count should match the marshalled ANSI bytes.

Today the code fills a COPYDATASTRUCT with lpData set to args, dwData set to the target window handle, and cbData set to args.Length + 1. Because lpData is marshalled as an ANSI string, the buffer the receiver sees holds ANSI bytes, not UTF-16 characters. For ASCII text the two counts agree. For characters that need more than one byte in the ANSI code page, such as under a DBCS locale, the character count falls short. The receiver then reads fewer bytes than were marshalled and probably misses the terminating zero. The existing comment already points this out.

The fix is to count bytes with the same encoding the marshaller uses. Encoding.Default is the system ANSI code page on .NET Framework, which matches ANSI marshalling, and the +1 for the terminator stays. I prefer this to switching the struct to Unicode marshalling. That switch would also need changes in the receiver's decoding, and I don't want to touch that here. One case remains: a character the code page can't represent becomes a single replacement byte, and GetByteCount counts it the same way, so the count stays consistent. A test should send a multibyte string, for example CJK under a matching code page, and check that the receiver gets the full string with its terminator.